Pressing the "more" key on the calculator does nothing today. It should switch to the keypad of further functions, and pressing it again should return to the normal keypad. The console front end should print "[more]" after the display while that keypad is up.

Right now InputMore is an empty handler, so the button is wired but has no effect. IsOnMore, MoreMenu and NormalMenu already exist. The rest of the calculator follows a clear pattern: each input handler bumps a counter such as CalcPi, and the main loop checks that counter, acts, and resets it to 0. I follow that same pattern rather than toggling the menus directly inside InputMore, so all state changes stay in one place. InputMore increments a new CalcMore counter. The loop then flips IsOnMore, sets MoreMenu to IsOnMore and NormalMenu to its opposite, and clears the counter.

The loop acts when CalcMore equals 2. I expect that matches how one press reaches the counter, but I still need to check it against how Start hooks the buttons up. If the count were off, the toggle would fire late or never. The two menus are always set to opposite states, so they cannot both be visible. A test should press "more" once and assert that MoreMenu is active and NormalMenu is not, then press it again and assert the reverse. The console program's output line also has to append " [more]" while MoreMenu is active, and its header comment should say so.